Mocap analytics sometimes report the wrong stage. When a take is processed for the first time, the event sent after processing finishes, is cancelled or fails can say it was a reprocess. The stage recorded should be the one the take had when processing started, so first runs and reprocesses are counted correctly. A nearby comment about the live camera view models also says more than the code can be shown to do, and should be made accurate.

In the processing method, every outcome branch (success, `OperationCanceledException` and the general `Exception` catch) passes the `_mocapStage` field to `analytics.CollectMocapAsync`. The comment there says the field was set by the last `UpdateMocapStatus` call, so a take that already had mocap data is reported as a reprocess. But the field is read only after awaited processing work has run. Processing probably writes mocap data for the take, or changes its status in some other way, so `UpdateMocapStatus` can run in the meantime and change `_mocapStage`. A first-time run is then reported with the stage the take has afterward. A cancel or failure midway could see a changed value too.

I'll copy `_mocapStage` into a local `mocapStage` just before the `try`, after the early-return guard. I'll use that local in all three `CollectMocapAsync` calls and reword the comment to match. I prefer this to reading the field at the start of the `try` because all three branches then report the same captured value. It also keeps `UpdateMocapStatus` as it is, since other code may rely on it.

A test should process a take that has no prior mocap data and check that the reported stage is the first-processing one, even when the status update fires during processing. It should also cover a take that already has data, which should still report a reprocess, and the cancel and failure paths, which should report the stage captured at the start.

Separately, the comment above the `video` pipeline says the replaced VM is disposed via the `true` flag on `Transform`. I haven't checked that, so I'll trim the comment to say only that the VM is rebuilt when those settings change, keeping the reference to the `true` flag on `Transform`.